An EFMat stage whose battery names the WIRCS or ADHD skin cannot run in the test scene today. Only the EFMat skin exists there, so those stages have no skin to find. Both skins should be present and drive the same view elements, so a flanker run ends correctly on either.

EFMatLayout builds the panel's layout. It also creates one EFMat skin that carries a SkinProvider, points its controllerViewElements at the panel's view elements, and parents it to the scene. A battery that sets SkinType to WIRCS or ADHD presumably looks up a skin of that type, and in this scene none exists. The skin types probably each expect their own camera, as the updated summary says. I still need to confirm how SkinWIRCS and SkinADHD locate theirs.

The plan is to create a SkinWIRCS and a SkinADHD with SceneObjects.Create, wire each to the same viewElements, and parent both under the EFMat skin. That way the single SkinProvider on the EFMat skin stays the one entry point, and I avoid a second provider per skin. The test should run the flanker example with SkinType set to each value in turn and pin the same summaries the default run gives. That shows the named skin is picked up and drives the shared view elements to the end.